The Northwind unit-of-work interface has no concrete model behind it. Code that wants to open a Northwind database, create the schema, add rows and query them has nothing to instantiate. Entity types such as Territory and Aspnet_Path are also missing from the models namespace. I want a NorthwindModel that takes a connection string and implements INorthwindModelUnitOfWork, with one queryable set for each table. A sample program and tests need it to create the database, save entities and read them back. Each query must reflect the current database contents, not a snapshot taken earlier.

This file ends with the INorthwindModelUnitOfWork interface, a set of get-only members. Nothing in the file implements it, so callers can program against the interface but cannot open a database through it. Most of the entity types it probably refers to, from Territory through Aspnet_Application, are also not declared here. Aspnet_PersonalizationAllUser is the exception: the sample program already uses its PathId, PageSettings, LastUpdatedDate and Aspnet_Path members, so it probably lives in another file and I should not redeclare it.

I will add a partial NorthwindModel that derives from OpenAccessContext and implements the interface. It gets a single constructor that takes a connection string and passes it to the base. The sample program builds one from "Data Source=" plus a file path and then calls Database.EnsureCreated, Add and SaveChanges. All of those come from the base context, so the model only needs the connection constructor and the query surface. Making the class partial leaves room for mapping or configuration in another file.

Each interface property returns this.GetAll<T>() for its entity type: Territories, Suppliers, Shippers and so on, down to Aspnet_Applications. I could have cached a list once, or stored the set in a field at construction time. Either would break the contract the test cares about. A property read once and enumerated twice must run the query again, so rows saved in between show up. Returning the deferred IQueryable from GetAll on every access gives that behaviour. It also lets callers compose Where or Count on the server side instead of in memory.

For the entities, most classes start empty because nothing in this change needs their columns yet. Aspnet_Path is different. The sample creates a new Aspnet_Path inline as the navigation target of an Aspnet_PersonalizationAllUser. That relation probably needs a real key on the principal, so I give Aspnet_Path a Guid PathId with a backing field and the DataAnnotations Key attribute. I make it virtual so the property pattern matches whatever proxying the base context may do. I still need to check that the dependent's PathId lines up with this key, and that a default Guid on a freshly constructed Aspnet_Path gets a generated value on save rather than colliding.

The empty classes are an edge case I have to check. The test calls AddRange with two Territory instances and saves them, and a Territory with no key property may not map cleanly. I need to confirm how OpenAccessContext and GetAll handle types without a declared key. That could be a shadow key or configuration in another part of the partial class. If neither exists, Territory needs a key of its own too. I also need the model builder to know about every type the properties expose, so that EnsureCreated creates all the tables. Otherwise the first enumeration of a set fails on a missing table.

The test should pin down deferred execution through the interface. It creates the model against a temporary file and calls EnsureCreated. It then reads Territories once through an INorthwindModelUnitOfWork cast and asserts that the result is empty. After adding two Territory rows and saving, it asserts that Count on the same captured queryable returns 2. That fails if anyone later swaps GetAll for a materialised collection. The sample program separately covers the relation round trip: it saves an Aspnet_PersonalizationAllUser with a new Aspnet_Path and a three-byte PageSettings array, then prints each row's PathId, PageSettings length and LastUpdatedDate.